The shared helpers for records that span continuation blocks have names that say nothing about what they do: the one that moves a row or column position, the ones that read bytes across continuations, and the one that shifts a stored 16-bit index. This code fixes up row and column bounds when cells are inserted or deleted. Reading it means looking up each helper every time, which slows reviews and invites misuse. The helpers should carry names that describe what they do, with behaviour left exactly as it is.

In this file, the row and column range adjustment handles each bound the same way. If FirstRow (or FirstCol) is at or past range.Top (or range.Left), it computes a delta, clamps it so the bound cannot go above the range start, and then calls TContinuedRecordData.ExecuteAfter with Max_Rows and ErrTooManyRows, or with Max_Columns and ErrTooManyColumns. LastRow and LastCol are clamped one lower, to range.Top - 1 and range.Left - 1, so a fully deleted block ends with its bottom above its top. The name ExecuteAfter hides what the call does: it adds count to position, throws rather than wrapping, and requires the result to stay in 0..maxPosition. I am renaming it to AdvancePosition so that the four calls read as what they are.

This is a pure rename. I am not changing the clamping, the limits or the error codes here. Wrapping the call in a local helper would only add another layer. The same helper is called elsewhere: in the cell-range shifting test helper and in the histogram-input update. The sibling helpers get the same treatment: OnLeave1 becomes ReadAll, EnsureIndex becomes ReadData, and ReplyUpdated becomes ShiftIndex. Every caller across the adapter has to move together, or the build breaks. Because the methods are internal static, there is no public API to keep working. I still need to grep for any remaining references, including in files I haven't touched yet.

Tests should show that nothing changed in behaviour. Inserting rows so that a range passes Max_Rows should still raise ErrTooManyRows. The column case should still raise ErrTooManyColumns. Deleting rows that cover a range should still leave LastRow at range.Top - 1. Reading a range list that spans continuation records should still give the same entries.